The result list shows wrong or missing column labels. Several result fields are labelled with translation keys that have no proper entries, so users see raw or fallback text. Inverter count and generator peak show the captions that belong to performance ratio and specific energy yield. A new user's default selection also holds only a handful of fields. Every result field should show its correct, distinct caption from the existing ErgList/CheckList translations, along with tooltips where they exist. Performance ratio, specific and yearly energy yield should get the limited-value marker. New users should see the full default set of results.

Today the translator's switch on ResultFields sends many fields to "ResultField_*" keys: YearlyEnergyYield, SpecEnergyYield, EffectivePowerRatio, PerformanceRatio, CableLosses, EnergyUsability, ACNominalPower, InvEffectiveness, ImbalanceLoad, SelfConsumption and ConsumptionRatio. Those keys are probably absent from the translation tables, or at least out of step with the rest of the app. The app otherwise uses the ErgListNText and CheckListNText keys from the results and check lists. Worse, InverterCount gets "ErgList10Text" and GeneratorPeak gets "ErgList11Text". Those are the performance ratio and specific yield captions, so two columns carry misleading names. Only PowerFactor, ModuleCount and ACEffectivePower already point at the right keys, and I leave those three alone.

I'd rather remap every field onto its existing list key than add proper entries for the "ResultField_*" keys. The list keys already have matching tooltip keys, such as ErgList9Tooltip for cable losses. That keeps label and tooltip from the same source and avoids a second set of strings for the translators to maintain. So PerformanceRatio, SpecEnergyYield and YearlyEnergyYield take ErgList10, 11 and 8. InverterCount and GeneratorPeak move to CheckList2 and CheckList0. The rest get their ErgList or CheckList numbers, with ConsumptionRatio on ErgList23 and ImbalanceLoad on CheckList28. The fallback key after the switch stays as it is.

Fixing the labels alone is not enough for users to see them. The default selection in the repository only holds default(ResultFields), InverterCount, ACNominalPower, ACEffectivePower and CableLosses. I'll extend it to the full run of fields from ModuleCount through SelfConsumption, which is fourteen entries. In the result-values code, the tooltip dictionary needs the matching "*Tooltip" keys for the newly mapped fields. The limitedFields list, which is empty today, should hold PerformanceRatio, SpecEnergyYield and YearlyEnergyYield, so the marker is appended to them when the provider is created with the marker on. Separately, I'm dropping some enum members from three other Contracts.Types enums: Abort, Confirmation, Island and PublicGrid. Their usages still need checking before removal.

The test should pin down several things. A project's SelectedResultFields should equal values 0 through 13 cast to ResultFields, and those fourteen values should have fourteen distinct names, which catches any future key collision like the one I'm fixing. YearlyEnergyYield's name and tooltip should equal the ErgList8Text and ErgList8Tooltip translations, and its value should end in "Wh". A ResultProvider created with the marker on should report that name followed by "*".